Converting a TWndClassInfo into a tagWNDCLASS silently leaves out the window procedure and the class name, so the resulting structure is incomplete. Anything that registers or compares window classes from it gets a class with no procedure and no name. All fields should carry over.

WndClassFromWndClassInfo starts from a default tagWNDCLASS and copies style, cbClsExtra, cbWndExtra, hInstance, hCursor, hbrBackground and the menu name across. It never sets lpfnWndProc or lpszClassName, so both stay at their default values. That is probably a problem for callers that pass the result to class registration or that check an existing class. The fix is to fill in both fields.

The two fields need different conversions. lpfnWndProc comes in as a raw pointer, so I'll turn it back into a delegate with IntPtrToWndProc, which is already in scope, instead of casting it myself. The class name is an unmanaged string pointer, so I'll read it with Marshal.PtrToStringAuto, the same call the menu name already uses. I still need to check two edge cases. First, how IntPtrToWndProc handles a null pointer. Second, whether lpszClassName can be a class atom rather than a string pointer, because PtrToStringAuto would then misread it. A test should round-trip a populated info record and confirm that the procedure and the class name both come through.